Loading an area mask file leaves the file open if reading throws partway, for example when the file is truncated or `OnEnter` fails on bad data. The file handle should be released on every path, success or failure, so a bad file doesn't keep the file locked.

The loader opens a `FileStream` and wraps it in a `BinaryReader`. It reads a 32-bit length and then that many bytes into a `ByteBuffer`. It replaces `Mask` with a fresh `AreaMaskVersion1` and calls `OnEnter`. Only after all of that does it close the reader and the stream. Any exception along the way skips the two `Close` calls. That includes `ReadInt32` hitting end of stream, a bad length, or `OnEnter` throwing. The handle then stays open until finalization, which can block later opens or writes of the same path.

I'll put the reading and mask setup in a try block and close the reader and stream in a finally. A using block would do the same job. I'm keeping the explicit `Close` calls to stay close to the existing style. The exception still propagates, so callers see the same failure as before. One edge case remains: if `OnEnter` throws, `Mask` has already been reassigned to the new, partly filled instance. I'm not changing that here.

A test should feed in a truncated file and check that it can be reopened for writing afterwards. It should also confirm that a valid file still returns true.